The town's Collection button does nothing useful yet: players can't see what they've defeated, looted, or unlocked, and the Collection notice never clears. Clicking it should list entries and unlocked hero classes, mark new ones once, and closing it should free the town.

CollectionData today is a plain class holding counts per quest and computing ranks. The town's notice can light up, but there is no screen behind it. I plan to make CollectionData a MonoBehaviour and register it on CollectionPrefab in Tables. On Start it writes one Text per enemy or item entry, showing the rank in Roman numerals, then one per entry in PrimaryData.unlockedHeroClasses. It then clears TownScript.NewCollectionItems and CollectionNoticeOn, so the "(new)" mark shows exactly once. Escape or ClickClose plays the close sound, resets TownScript.objectClicked, and destroys the panel.

The test hires a hero at the tavern, which probably unlocks its class, and then opens the collection. It expects "Hero: <class>  (new)". After Escape, a reopen should show the same line with no mark. That proves both the one-time marking and that closing lets the town take clicks again.